Several server tests start the same way: they create a video server without a worker, load the picture a.png under the hash "a", and wait until the queue has run. The same three lines are copied into each of these tests, and the logging test hides the setup load inside the code whose log it checks. This makes the tests harder to read and to change. The shared starting state should be set up in one place, and each test body should show only what it actually checks.

Today IntensityIsAppliedWithoutWaitingForTheQueue and UnloadRemovesAndDisposesTheContent each build a TVideoServer with Device and False, run Execute with MessageActions.LoadVideo for "a" and Picture("a.png"), and then call CallSynchron. MistakesAreLoggedNotThrown builds the same server but issues the load of "a" twice inside the CaughtLog lambda: the first load is really setup, and only the second is the duplicate-load mistake it means to provoke. The problem is only readability and repetition, not behaviour.

I want a small private function in the test class that returns a server already holding "a", with CallSynchron done so the content is in place. A doc comment should say that it has no worker and what it holds, because the hash and file name matter to the assertions that follow. I choose a function over a constructor-level field because ShutDownStopsTheWorkerAfterItDisposedAllContent and probably other tests need a different or empty server, and xUnit builds a fresh class instance per test, so a shared field would give nothing extra and would hide the setup. The two simple tests then get their server from the helper and keep their bodies as they are.

The logging test needs more care. With the helper, the first load runs and is synchronised before CaughtLog begins, so only the duplicate load, the missing file and the unknown play stay inside the captured block. I should check that the setup load writes nothing the test relied on, and that a duplicate load of an already present "a" is still logged in the same way as when both loads were queued together. The assertions on the log text should still hold without changes. If they do not, the test had been depending on ordering inside the queue, and I need to look at that.